The chord dialog keeps its own copies of the natural-pitch table and the sharp and flat order tables. These duplicate data the score drawing module already holds. The chord display should read from that one shared set of tables, so the two places can never drift apart.

The module ScoreGeometry has NaturalStep, SharpOrder and FlatOrder as Private ReadOnly Short arrays. They hold the semitone offsets of the natural notes C through B and the order in which sharps and flats are added to a key signature. frmChord declares the same values as Integer arrays, named LetterPitch, SharpLetters and FlatLetters. It uses them to work out each chord note's accidental and whether the key signature already supplies it. Keeping two copies invites them to diverge. The simplest fix is to widen these three module arrays to Public, so frmChord can refer to them by name the way module members are normally reached in VB. I leave SharpPosition and FlatPosition Private because nothing outside needs them.

Once the arrays are shared, frmChord has to adapt to the Short element type. Indexing NaturalStep(Letter) works as it is. Array.IndexOf on a Short array, however, needs the search value converted with CShort(Letter). If it is not converted, the boxed Integer never equals a Short element, so IndexOf returns -1 and every letter would silently be treated as carrying the key accidental. A test should pin down that chords in sharp and flat keys still get the correct accidentals.